In the offline appliance view, "Tests and Alarms" always looks up service data using the first board's firmware. When that board has no service data but another board on the same appliance does, no service data is found and the tests cannot be used. Pick the firmware the way the lookup itself would find service data.

Today, after loading the board details, I set Program.firmware to the first token of the first board's Firmware string, or an empty string if there are no boards. The comment says "Tests and Alarms" resolves service data from this value. The first board is not necessarily the one that carries service data, so the lookup can come up empty even though a usable board exists. I could hard-code a preferred board type, but nothing in this code tells me which board owns the service data. The robust choice is to ask the same machinery that finds it.

So I take the distinct firmware tokens in board order. For each one I run ServiceDataDetector.get with PlatformDetector(f).getList(), then check whether ServiceDataFound is non-empty. I keep the first firmware that yields service data. If none does, I fall back to the first firmware, and with no boards I fall back to an empty string, as now. One detector is reused across the probes, so I need to confirm that get resets ServiceDataFound on each call. A test should check that, with two boards where only the second has service data, Program.firmware ends up as the second board's firmware. It should also check the fallback cases.